The party dungeon test only covers a clean win. The hero is raised to a level strong enough that the boss falls without the team ever being wiped out, so the retry panel that appears in a party field never shows up. Its revive goes untested: paying crystals to bring the team back, and the rule that a revive chosen during the monsters' turn only takes effect at the players' turn. I want the same end-to-end scenario to go through one wipe-out and one paid revive, then still win and check that exactly one revive's crystal cost was charged.

Right now PartyCreateJoinEnterClearAndLeave makes the party, enters the dungeon with the host hero set to level 30, touches the boss and loops. Each turn it waits until the battle ends or a member's turn comes up (NextHeroSelected counted against IsPlayerTurn), then invokes PlayerGroup's private SelectTargetCell on a cell. At level 30 the boss never wipes the team out. That means RetryPanelInPartyField and its revive are never exercised, and neither is the crystal charge or the timing of a revive picked during the monsters' turn.

My plan is to make the wipe-out happen on purpose and keep the rest of the scenario unchanged. I'll set the level to 3 during the field's making. I expect a hero at that level to lose to the boss once and, after the revive restores it, to win. I haven't verified the balance, and whether 3 actually gives exactly one wipe and then a win depends on the boss's stats, so I have to check it. The alternative is forcing hero HP to zero through reflection. That would test less of the real path and is more fragile, so choosing the level is the cleaner way. The existing restore of the saved level after the dungeon is made stays as it is.

The loop needs a third exit condition: the retry panel appearing. When Find<RetryPanelInPartyField>() returns the panel, I wait until it is not the players' turn, so the press actually lands in the monsters' turn, and then call OnRetry. The comment I'll leave says the revive is sent at the players' turn. I then wait for the panel to close and continue without touching `taken`, because no member's turn was consumed. One edge case: the panel could show up while IsPlayerTurn is still true. The extra wait covers that, and it also pins down that the deferred path is the one being tested. Another: the panel might never close if the revive is never sent. The "the retry panel closed" wait would then time out and report a clear failure message. The wait message for the main loop also changes to mention the wipe-out.

Before the boss is touched I'll record PlayerHeros.Crystal. After the loop breaks on IsBattleEnd, I'll assert the balance dropped by exactly GameVarData.ALL_REVIVE_CRYSTAL_CHARGE. That catches a missing charge, a double charge if the revive were sent twice, and a second wipe-out followed by another revive. The account probably needs enough crystals for the revive; that's a fixture question for the test's web state and still needs a look.

The summary comment on the test gets updated to describe the wipe-out and the paid revive. The rest of the scenario is untouched: the party result, the room again, the rune paid at entry, and the return to the Lobby.